The graph channel swatch allocates a new brush and graphics path on every paint and never releases them. Over time, with frequent repaints, this leaks GDI handles and can exhaust them. The painting should release those objects promptly, with no change to what is drawn.

Right now the paint code builds a four-point outline and creates a SolidBrush from graphChannel.PlotColour. It creates a GraphicsPath, adds the points to it and fills it through e.Graphics.FillPath. Neither object is disposed, so each repaint leaves behind unmanaged GDI+ resources until the finalizer gets to them. A control that repaints often can therefore build up a large backlog of handles.

I'll wrap both the brush and the path in using blocks around the AddLines and FillPath calls. That releases them deterministically even if drawing throws, and it is tidier than explicit Dispose calls in a finally. Caching a brush field is another option, but the colour can change between paints, so per-paint creation with disposal stays simplest. The lastDisplayColor assignment stays after the fill, as its comment requires. A test should check that the filled colour and the recorded lastDisplayColor still match PlotColour.